When the background plugin closes, the camera objects it created for keep-alive are never released and stay open. They should be let go cleanly when the plugin shuts down, on the thread that made them. Closing must still work in a host without WPF.

Right now the keep-alive thread is an STA thread that calls KeepAliveAll on every interval until _closing is signalled, then simply ends. Every BIT_CameraObj in _cameraObjects stays alive with nothing closing it. The objects are created and kept alive from that thread, so they are probably bound to it. That makes the end of that thread's loop the natural place to close them, rather than the plugin's Close running on another thread. Once the loop exits, the thread does no more keep-alive work, so closing each object and clearing the dictionary there should not race KeepAliveAll. Whether anything else touches _cameraObjects at that point still needs a look.

I put the release in its own method and call it only when _cameraObjects.Count is above zero. The point is that the thread's lambda never has to compile code using BIT_CameraObj, which a host without WPF probably cannot load. A test should check that after closing, every camera object has had Close called and the dictionary is empty. It should also check that a host without WPF and no camera objects shuts down without failing.